When a contour plate fails to insert, its outline points are still stored in contourPoints. The plate itself is dropped, so the two lists drift out of step. Anything that pairs a plate with its points by index then gets the wrong outline. The wanted outcome is that contourPoints and contourPlates always stay aligned one-to-one.

CreateContourPlate builds a plate from the given outline and modifies it when needed. It then unconditionally appends usedPoints to contourPoints, but it appends the plate to contourPlates only when inserted is true. A comment even says contourPoints can hold more entries than contourPlates. After one failed insert, every later index in contourPoints points at the wrong plate's outline. Callers that walk both lists together will probably mismatch data or run past the end of contourPlates.

The simplest fix is to move the contourPoints.Add into the same inserted branch as contourPlates.Add. One alternative would be to add a null placeholder to contourPlates on failure. That would force every reader to handle nulls. The return value already tells callers about the failure, so dropping both entries is cleaner. The comments, including the summary doc, need updating to match. A test should make one insert fail between successful ones and check that the two lists have equal counts and matching pairs.